Clearing and then updating a load query on a trail note that has no ledger, and either no load link or a link only a couple of steps into the trail, does not work. With no link, the update throws. In other cases the new code may not reach the note. Both notes should take the clear and keep the updated query code.

In the non-TE path of the writer, when `StudioTrail.Ledger(current)` is null, `RejectIfForeign` runs for its side effects only. Its returned `Model` is thrown away. Inside it, `project.Links.LakeLoad!.Value` is dereferenced without a check, so a note with no load link throws before anything is written. After `current` gets its new `Queries` map, I don't see it being placed back at `StudioTrail.ModelingIn(projectFolder)`. That is probably why `ReadOrExtending` can still return the old code.

My plan has three parts. First, pattern-match `LakeLoad` so that a missing link falls through instead of throwing. Second, assign the result of `RejectIfForeign` to `current`, and likewise to `project` in the second path. Third, call `StudioTrail.Place` once the query map is rebuilt, both in the branch that builds the map directly and in the plain non-TE branch. I'm keeping the `TrailShallowerBy(..., 3)` check as it is.

The test should build a project with a load group holding "Goods" and "Stock". It should place an empty model with no ledger and check that `ClearDestination` succeeds. Then it should update one query with the note linked through `at.Links()` and the other with no link. For each, `UpdateQuery` should return true and the stored query should equal the new code plus a newline.